The flight update code in our flight controller is hard to read. Several comments still start with a "News:" changelog prefix that means nothing to a reader. Some locals are named misleadingly: a flag called "inverted" aim actually means the aim is nearly vertical, and the current speed is called "normal". The forward input is read with a bare axis number while the strafe axis uses its named action. I want these cleaned up so the code says what it does, with no change in how flight behaves.

Right now the flight tick starts by checking for death, cancel mode or a Headstompers fall, then runs the hard-brake path, then aim-directed steering, sprint boost handling, acceleration through the optional motor policy, and altitude hold. The logic is sound, but the comments read like release notes. Each one starts with "News:", and most add a dash, as if pasted from a changelog. The text under them is the real explanation, so I will keep that wording and drop the prefix and bullet formatting. The content of the comments stays the same.

The names are the bigger problem. `invertedAim` is true when `DirectionalSteering` is on and the aim, projected onto the horizontal plane, has a squared length below 1e-3. In other words the player is looking almost straight up or down. Nothing about that is inverted, and the comment right below it even says "near-vertical aim". `verticalAim` matches what the code and the comment describe. Likewise `normal` holds `current.magnitude`. It feeds `motorPolicy.Acceleration` and the non-directional branch of `steeredSpeed`, so it is a speed and not a normal vector. That matters more in this class because `OnMovementHit` deals with `hit.hitNormal`. I will rename it to `currentSpeed` at every use.

In `OnMovementHit`, the lambda passed to `skillMachines.Any` takes a parameter named `machine`. The class also has a field `machine`, which is the flight state machine found by custom name. The parameter shadows that field inside the lambda. It compiles and behaves correctly, but a reader could easily think the flight machine is being inspected. Naming the parameter `skillMachine` removes that doubt. I am keeping the current approach of scanning all skill machines for an `IFlightLandingPolicy` with `KeepFlightOnLanding`, since the goal is only readability.

The forward axis is read with `ReadAxis(user, 1)`, while strafe uses `RewiredConsts.Action.MoveHorizontal`. The two lines should match. I will switch the forward read to `RewiredConsts.Action.MoveVertical`. This is the one spot where behaviour could change by accident. I still need to confirm that `MoveVertical` really resolves to 1 in the Rewired constants this project builds against. If it does not, the literal was either a bug or meant a different action, and I would look into that separately rather than change it silently here.

Nearby files in the flight code are getting the same kind of tidy-up. Examples are a named machine-name constant instead of the "ROI_Flight" string, a default deadzone constant, clearer local names in the look pose, vapor effect and ceiling guard, and removing a stale "News:" block about two-way lean. Apart from the default of `MovementInputDeadzone`, nothing in this method depends on those, so no call sites here need to change beyond the renames inside the method.

Since the aim is to keep behaviour identical, the tests should check behaviour rather than names. With directional steering on and the aim pointed straight up, the facing should fall back to `flightFacing` when that is non-trivial, and to `transform.forward` otherwise. Forward input should still come from the vertical move axis, and strafe from the horizontal one, both passed through `MovementInputDeadzone`. The motor policy should still receive the pre-step speed. With `EndOnLanding` set, a floor hit with normal y above 0.65 while falling faster than 1 m/s should still end flight unless a skill state keeps it. If existing tests cover these, they should pass without modification.